The total-station test for a chosen protocol also clicks the survey tab's stop button and waits for a Topcon stop sequence to reach the station. That tail makes the test about two behaviours at once. It should check only that measuring works and that each reply is acknowledged.

Right now TotalStationWithChosenProtocolMeasuresAndStops enables TS_check. It checks that survey.ts_dist comes out as 12.345 to three places and that the station receives the "\u0006006\u0003" acknowledgement. After that it switches TabControl1 to TabPage2, clicks Button21, and waits for "\u0004\u0003\r\n" on the link. The stop step depends on the selected tab and on Button21's handler, and neither has anything to do with protocol selection or measuring. So a failure there would be reported as a measuring failure. I'll narrow the test to measuring and rename it TotalStationWithChosenProtocolMeasures to match.

The only other choice is to keep the stop check and harden it. I'd rather not mix concerns here. Stopping should be covered in its own test, and I need to check whether one exists. What stays pinned down is the parsed distance and the per-reply acknowledgement.